The enum that lists where a bid's key is decrypted is spelled "AuthTpyeEnum", and the static AES helper class is spelled "AesEncryptHepler". Both misspellings spread to every caller: the bid decryption paths, the encryption step, a shared session property's type, and the tests. They should be correctly spelled everywhere, so the code is easier to search and read. Behaviour must not change.

At present the decrypt path picks a branch by comparing `authType` with the `GetDescription()` value of each `AuthTpyeEnum` member (`e_Ca`, `eqianbao`, `eaxb`). A blank `authType` takes the certificate branch, and an `authType` that matches none of the three leaves `password` empty. The pieces are then decrypted with `AesEncryptHepler.AESDecrypt(buffer, password + "0")`. The value persisted in TbFile.xml is the `[Description]` attribute ("1" for `e_Ca`), not the type name. So renaming the enum and the helper class cannot change which branch a file takes. I keep every member name, every description and every method signature as it is, so the rename stays mechanical.

I rename the types outright and add no forwarding wrapper or obsolete alias. Every caller is in-house, and a shim would keep the misspelled names in use. The rename has to reach every reference together. That means the enum declaration, the static `AuthTpye` property whose type becomes the new enum, both decrypt sites in FT.App, the encryption step that calls `GetIv` and `AESEncrypt`, and the tests. The helper's source file should probably be renamed to match the class. Any other projects that reference either type still need a search. I leave member-level spellings such as the `AuthTpye` property name, `DncryptString` and `decryptBtyes` untouched in this pass. Tests should still show that a piece encrypted with `password + "0"` decrypts back to the same bytes, and that a wrong key gives null.